The gradient library panel hardcodes the name of the default gradient library as a string literal in its delete logic. If that name ever changes, the protection against deleting the default library and the fallback after a deletion silently break. The panel should use the single canonical name that the store uses.

Right now the delete handler compares _libraryDropdown.SelectedKey against the literal "DefaultGradientLib" to refuse deletion. After a successful delete, if UserSettings.Instance.DefaultGradientLib pointed at the removed library, it falls back to the dropdown's new selection or to that same literal. The literal is duplicated, and nothing ties it to whatever name GradientStore actually creates for its default library. A rename or typo would let the default be deleted or leave settings pointing at a library that does not exist. I'll reference GradientStore.DefaultLibraryName in both places. The color panel gets the same treatment with ColorStore.DefaultLibraryName. I still need to confirm each store exposes that member and that its value matches the current literal, so behavior stays the same.

I'm leaving the user-facing message text alone. A grep for other uses of the literal is still worth doing. A test should pin down two things. Deleting the library named by GradientStore.DefaultLibraryName is rejected with the warning. After deleting the user's default library with no remaining selection, DefaultGradientLib falls back to that constant.